When a face from a TrueType collection (a .ttc file) is turned into a font for PostScript export, it writes the wrong font data. The second face of a collection should write exactly the same PostScript font as the standalone file for that face.

Right now the font source builds TrueTypeFont2 by passing the reader, face, style, resource and table names. Only after the constructor returns does it set font.tableIndex from fontIndex. The constructor already receives the resource, and it probably uses it to emit the PostScript output. That output reads the reader's per-font table offsets and lengths through tableIndex. At that point the field still holds its default, so a face other than the first reads the first font's rows. This matches the symptom: a collection's second face writes the first face's tables. Assigning the field a little earlier in the source would not help, because the constructor is the consumer.

So I will pass fontIndex into the TrueTypeFont2 constructor and assign tableIndex before anything reads it. The later assignment then goes away. Subsetting still sees the same value, but the embedding mark now runs after the assignment instead of before it. A test should build a two-face collection (DejaVu Sans, then DejaVu Serif), create the font for face 1 with a capturing resource, and assert that the text matches what DejaVuSerif.ttf alone produces. It should also check that the output contains a Type 42 font, so that two empty strings do not count as a match.